The events list controller cannot fetch its own events from the ticket service. It also depends on a framework-specific bindable collection type for the filtered list. The controller should load events for the current session key, show a loading indicator and detailed errors while it does so, and rebuild the search-filtered list using a standard observable collection.

Right now SearchBoxTextChanged turns Filter(textBox) into a list and wraps it in a BindableCollection, which it assigns to _view.Actions. UpdateActions takes a sequence of МероприятиеКратко, but this file has no way to request that sequence. I want a small private method that asks TicketService for the events, passing Data.Instance.Ключ and UpdateActions as the success callback. It also passes IUiMessagesService.DetailedError for failures, plus start and finish callbacks that set Data.Instance.IsLoading. That is the same pattern the managed-users window and the director controller use, so the calls read alike. Resolving both services through DI.Get means I need the Services and Services.Ticket namespaces.

I'm changing the collection to System.Collections.ObjectModel.ObservableCollection so the bound list uses a standard type. I'm writing the name in full because the using block doesn't import that namespace. Probably the property type of _view.Actions has to accept it, which I still need to check. A test should confirm that the loading flag returns to false on both success and error, and that filtering after a load reflects the new events.